The DocFunc class is split across several source files, and more than one of them declares the same members: Doc, DocData, SAFServer and private fields such as _rowName, _docType and _useIntrastat. As a result the project does not compile. The document functions should build again, and every part of the class should share one set of document state instead of conflicting copies.

DocFunc is a partial class. Right now this file opens with its own Public Doc, DocData and SAFServer, plus a long run of private fields: row and header objects, price and discount field names, the campaign and completion flags, the old amount and quantity, and the row tax checks. Another part of the class declares Doc, DocData and SAFServer too, along with _rowName, _docType and _useIntrastat. VB merges all the parts into one type, so each repeated name is an "already declared" error. Renaming the copies in one file would compile, but it would give each part its own Doc and DocData. Code that sets the document in one part would then never see it in the others, which is wrong.

My plan is to take the field declarations out of the part files and keep exactly one declaration of each member on the class. I need to confirm that the single remaining place declares the full union of fields from every part. That includes _priceListSuffix, _GRPriceListRel, _SAFConnect, _userID, n, r, _roundingQuantity and _priceListField. Names used elsewhere, such as _docRowOB, _storeIDName and _defaultUnit, also need a look. I should check that SAFTypeLibNET.ISAFObject and the imported ISAFObject are the same type. The Dim fields are private by default, so keeping them Private preserves their access. This file's header mentions DOCUMENT functions, and the other part is probably built on the same members, so a clean build is the main check. A test could also confirm that setting Doc is seen by functions in every part.